In a normal game, pressing E still strikes any boss for 300 damage, including BossMgr and the Stage1 to Stage4 bosses. That shortcut is a debugging aid. Players should not be able to use it. Pressing E on a non-test boss should leave its HP unchanged.

Right now every boss's Update calls Take_Damage(300) whenever Input.GetKeyDown(KeyCode.E) fires, and nothing checks whether the boss is a test boss. That holds for BossMgr and for Stage1_Boss through Stage4_Boss, so anyone playing can skip a fight by hammering E. These classes already have an isTest field, so I'll make the E check depend on isTest in each Update. I'd rather do that than remove the shortcut, because test bosses should keep it. The comments that mention E, including the Stage1 note on the 1 to 3 pattern keys and the Stage4 note about isDie, need to say it is test-only. The 1 to 3 pattern keys keep working as they do now.

In the test I'll build a StageInfo whose third stage has bossMaxHP 2000 and an empty bossPhaseHP_key array. I'll give a BossMgr that stageInfo, bossStageNumber 3 and an hpBarImage, and leave isTest at its default, which is probably false. Then I'll run one frame, hold E, and run another. The test should assert that curHP is still 2000 and that Host.exceptions is empty.